The load view decides whether to show a load's properties or its error view by comparing against LoadStatus.Created. Load status now reports a fully valid load as Ok, so this check stays wrong. Valid loads must show their properties, and only problem loads should show the error view.

Right now IsPropertyVisible shows the properties only when LoadStatus equals LoadStatus.Created, and IsErrorVisible is its exact complement. The related view models now compare against LoadStatus.Ok: the user-defined load base, the new power-supply load base, and the UL load view model. LoadValidator returns Ok for a null load. So the status that stands for "valid, show data" is Ok, not Created. This view model has to agree, or valid loads end up with the error view. I am changing both getters to test for Ok. Keeping them strict complements matters, because exactly one view must be visible in every state, including NotConfigured and InvalidConfiguration. The comment above still says "Created" and should probably say Ok now.

A test should pin down two things. For LoadStatus.Ok, properties are Visible and the error view is Collapsed. For any other status, the reverse holds.